The checkout page for registered users uses names like `set`, `Td`, `Te` and `test` for the stored token, the selected country and the payment method entries. These names say nothing about what they hold, and one country selection is called by two different names in two branches. Anyone changing this checkout logic has to trace each variable to work out its meaning. I would like these locals renamed so the code reads plainly, with no change at all to how orders are filled in or which payment methods are offered.

Right now the order branch creates a `settings` object called `set`, then overwrites it straight away with `db.GetToken()`, so that first allocation is wasted. If the token is not null, its `userid` is copied into `orderrecord.user`. After that the picker's selected item is cast to `Countries` and stored in `Td`. The code also copies `Td.country_id` into a temporary `id` before assigning it. In the other branch, the same cast is stored in `Te`, and each credit-card entry is built in an `orders` variable called `test`. None of these names helps the reader, and the cast value carrying two names hides the fact that it is the same concept in both places.

This is a naming cleanup only. I will declare the token directly from `db.GetToken()` and call it `token`, which removes the pointless `new settings()`. I will use `selectedCountry` for the picker cast in both branches. They sit in separate scopes, so using the same name causes no conflict. I will assign `country_en` and `country_id` directly from `selectedCountry` and drop the `id` temporary. I will rename `test` to `paymentMethod`. I am deliberately leaving the control flow alone. That covers the null checks, the fallback to `calculationlistforloggeduser` when nothing is selected, and the single "Credit card" loop. Reshaping any of that would mix a behaviour change into what should be a clean rename.

The edge cases are the same as before. If there is no token, `orderrecord.user` is left untouched. If the picker has no selection and a cached calculation exists, the country comes from the cached calculation. If a country is selected, the picker value wins. I also need to check that the new names do not shadow anything else in these methods, such as another `token` or `selectedCountry`. A test should confirm that the fields filled into `orderrecord` match the old behaviour for a selected and an unselected country, both with and without a token. It should also confirm that picking a country produces exactly one "Credit card" payment method.